The points counter in the top panel breaks once the score reaches six or more digits: updating the text throws instead of showing the score. Large scores should display in full, with no leading zeros, while smaller scores keep their dimmed zero padding.

The counter builds a five-character display from a "0000" pad string and the score text. It removes `pointToString.Length-1` zeros from the front of the pad, so 42 keeps "000" and shows as 00042. At 100000, though, the count to remove becomes 5, but the pad only has 4 characters. `String.Remove` then throws `ArgumentOutOfRangeException`, and `pointsCounter_txt` stops updating. A five-digit score removes exactly 4, which is fine, so only six or more digits fail.

I'm clamping the removal count with `Mathf.Min` against `stringToShow.Length`. Larger numbers then get an empty pad and show unpadded. A single `PadLeft` would be simpler, but the zeros and the digits are wrapped in different color tags, so the two parts have to stay separate. Capping the score itself would hide real points. A test should check that 42 gives padding "000", that 99999 gives an empty pad, and that 100000 and 1234567 render in full without throwing.